Editing any property of any document in the web meeting documents list currently clears the default flag on every other document. Only an item that becomes the default should reset the others, so unrelated edits stop wiping out the user's chosen default document.

Right now _documents_ItemPropertyChanged runs its reset logic on every ItemPropertyChanged notification, whatever the property and whatever the sender's state. It detaches itself, then clears IsDefault on every other item that has it set. So renaming a document, or changing any other field, resets the existing default even though nothing new became default. Setting IsDefault to false also goes through the full reset, which is pointless. The doc comment describes this "any property of any item" behaviour, so I'll reword it to say the reset happens only when an item becomes the default.

The fix is an early return unless the property name is "IsDefault", the sender casts to IDocument, and that document's IsDefault is now true. Putting the check before the detach keeps the detach/reattach logic as it is for the real case. Matching on the string "IsDefault" is a little fragile; nameof would be sturdier if the language version allows it, but the literal fits the existing code. Tests should show three things: editing another property leaves the current default in place, setting a new default clears the old one, and clearing a default changes nothing else.